The pointer-event layer mask for the main camera's Physics2DRaycaster is an unexplained binary literal, copied into both the scene builder and the test play setup. Nothing ties it to the layer constants, so the two copies can drift if a layer changes. It should be defined once, readably.

Today both the scene setup and the test reset in Play assign eventMask = 0b100100001 on the camera's Physics2DRaycaster. That value sets bits 0, 5 and 8, which are Default, UiLayer (5) and LevelLayer (8). Nothing in the literal says so, and the reset in Play must mirror the scene by hand. I'll add a named constant on MainScene next to UiLayer and LevelLayer, built as 1 << 0 | 1 << UiLayer | 1 << LevelLayer, and use it in both places. The shift binds tighter than the or, so no parentheses are needed. I'm not using LayerMask.GetMask with layer names because that depends on names set in project settings, while the code already keys layers on integer constants.

The result has to stay exactly equal to the old literal, so behaviour doesn't change. The int should convert implicitly to the raycaster's mask type, but I still need to confirm that. A test should pin that the camera's eventMask after setup equals the old value, and that the mask after the Play reset matches the one the scene sets. Any other spot that hardcodes this literal still needs a look.